When a user hides all three result columns (current map, document, project), the search list control hides itself as intended. When they turn a column back on, though, it stays hidden and searches show nothing until the window is rebuilt. Re-enabling any column should bring the list back, and the popup should appear again on the next search.

While I'm in this control I also want to fix several smaller faults. The extension text's width is measured from the wrong string. The document size is computed before a new item is counted. A partial repaint targets a badly shaped region. Graphics objects, brushes and pens leak.

The three visibility setters share one pattern. Each stores the new flag, calls Hide() if all of _mapVisible, _docVisible and _prjVisible are now false, then recalculates zones, adjusts the size and invalidates. Nothing ever undoes the Hide(). Once all three columns have been off, turning one back on leaves the control invisible even though CalcZones and AdjustControlSize lay it out correctly. The fix is an else branch that calls Show() whenever at least one column is visible. Calling Show() on a control that is already visible does no harm, so I don't need to track the previous state. I'll also update the comment so it says the control comes back.

One thing I want to check is whether something else, such as the popup that hosts this control, hides it for its own reasons. If so, a setter calling Show() could fight that. Probably the popup's own visibility decides what the user sees, but I'll look at the callers.

The test needs to pin down both directions. First, hide all three columns, run a search, and assert the popup does not appear. Then make only the document column visible, search again, and assert that both the popup and the search control are visible. The second half is the part that fails today.

While reading the file I found a few other faults worth fixing now.

MeasureItem sizes ExtRect with MeasureText on item.ItemText instead of item.ExtText. The extension area therefore gets the main text's width and the item's full Rect comes out wrong. It should measure ExtText. MeasureItem also never disposes the Graphics it works with, so I'll dispose it once the rectangles are computed. The hit-test code for the three header texts has the same leak: it calls CreateGraphics(), measures, and drops the object. Disposing right after MeasureText is enough, because only the measured width is used after that. In the paint code, new SolidBrush(Color.Snow), new Pen(Color.DarkRed) and new Pen(Color.DarkGray) are created on every paint and never released. The stock Brushes.Snow, Pens.DarkRed and Pens.DarkGray do the same job with nothing to dispose.

The add and insert paths call ReCalcDocSize() before list.Add or list.Insert. The document size is therefore computed without the new item. I'll move the call to after the item is in the list and before MeasureItem, keeping the index returned by Add. For the insert path I need to confirm the bounds check stays before the insert, and it does.

Finally, the partial repaint after an item changes builds a rectangle from the item's page position with ClientSize as its size. It then calls Inflate(-pointf.X, pointf.Y). That shrinks the width by the offset on both sides, moving the left edge as well, and grows the height on top and bottom. The intent is clearly the area from the item's position to the bottom-right of the client area. Subtracting pointf.X from the width and pointf.Y from the height gives exactly that.

These smaller fixes are hard to catch in a UI test. I'll mainly rely on the existing search assertions still passing after them.